Screen parts such as buttons, trees and pads sit at full size before their screen's transition shows them, instead of staying hidden until they grow in. They should stay invisible until shown, then grow to full size, so screens appear cleanly. Home is the exception: the loading shows it directly, without a transition.

ScaleTransition saves transform.localScale in Awake and uses it as the target size. Update multiplies it by t to grow in, or by 1 − t to shrink out. Parts start at their normal scale, so they show before their transition runs. The fix is to have the scene builder's Part set localScale to zero for any parent not named "home". But then Awake would save zero, and the part could never grow. So I drop the saved scale and the Awake method, and scale Vector3.one by the progress. A part's full size then always means scale one. That probably holds already, since Part sizes things through Make's width and height, but I still need to check that no part relies on another base scale.

Home parts keep scale one, because the loading shows home without a transition. The success screen's awards group also needs showTime 1.7f, so its buttons appear after the game screen's hide. A test should check that a non-home part starts at zero, reaches exactly one after showTime, and returns to zero after hideTime.